The search box in the film list mishandles some titles and states. Typing *, % or square brackets, as in a title like "M*A*S*H [1972]", does not find that title literally, because those characters act as wildcards or break the filter. Also, when only the Filme or Serien box adds a condition and no title condition comes before it, the filter text is malformed, which is probably why an empty new list with Serien ticked goes wrong once text is typed. Searching should match typed characters literally and never fail.

The filter is a DataView-style expression built as a string. The title part is "Titel like'%" plus the search text with single quotes doubled, plus "%'". Every other character goes in raw, so in a LIKE pattern * and % act as wildcards and [ ] are bracket syntax. An unbalanced bracket probably makes the expression invalid, and "*S*H [1" cannot match "M*A*S*H [1972]" as plain text. The checkbox parts are then appended as "AND Staffel = 0" or "AND Staffel > 0" unconditionally. That works only when a title condition precedes them. When filtercommand is still empty, the result starts with AND and cannot parse. I suspect that is what happens with a new, empty list, but I still need to check exactly when the title branch is skipped.

For escaping, LIKE lets a special character be wrapped in brackets to match itself. So after doubling quotes, I wrap each of [, ], * and % in its own brackets with one regex replace. That means importing System.Text.RegularExpressions. Doubling quotes first is harmless because a quote is not in the bracket set. For the joins, I prefix "AND " only when filtercommand already has content, so a lone Staffel condition stands by itself. I also update the comment to explain the bracket escaping.

The test adds "M*A*S*H [1972]" as a series (season 1) and searches "*S*H [1", expecting exactly that title. The later expectations must include it under Serien and in the unfiltered list, sorted between "Lost" and "Ocean's Eleven". A final case starts a new empty list, ticks Serien and types "Alien", and expects an empty grid rather than an error.